The overworld test for attacking an offline opponent only checks that tapping Attack copies the opponent's layout JSON into global state, with an empty structure list. It never checks that the opponent's base actually gets built. The test should instead scout the offline opponent: open the scout scene and confirm the opponent's HQ stands where the stored layout puts it. That covers the path a player actually sees.

Right now the offline half of the test taps mPanelIslandInfo/mBtnAttack. It waits for GlobalDataGame.Instance.cfgOppLayoutJson to become non-null and compares it to opp.layout. It then asserts that a scene transition is in progress. The seeded layout has an empty structs array, so nothing about building the base is tested. A broken layout parser or spawner would still pass. I want to seed the opponent with one HQ at x 40, z 40 and tap mPanelIslandInfo/mBtnScout instead. Then I wait for Application.loadedLevelName to be "SceneRTSGameScout" and let the scene settle for about 1.6 seconds, the same settle time the new practice tests use after loading a scene. Finally I check that the UnitHQ found in the scene sits at (40, 0, 40). The opponent-name assertion stays.

The online half does not change. Attack on an online opponent must still leave cfgOppLayoutJson null. There is one timing problem. Tapping a player button while the overworld is still fading in may be ignored or may race the transition. So after Open() I wait until SceneMgr.Instance.isTransitioning is false before tapping anything. I am replacing the old isTransitioning assertion with the position check, because a real position is a stronger signal than "some transition started". Scouting probably goes through the same layout loading as attacking, but that still needs a look at the scout scene setup.